When an upgrade step is left marked with an X and is offered again, it runs over columns that are already there. Each ALTER TABLE ... ADD then fails and shows an error dialog. A repeated step should finish quietly and record its version.

Today the version steps in FR_INICIO add their columns with Sql(..., "", False, True). That means the company's connection is used and AvisaError is True, so a failure is reported to the user. "On Error Resume Next" applies only when Iniciando7 is set. A step is left marked X (for example X7.204) when it stops part-way. When Check_Version's Open_Version offers it again, its columns are probably already in the tables. Every ADD then fails and the user sees a dialog for something that is not a real problem.

I could pass AvisaError False at every call. Instead I want one short marker, "-N", that Sql turns into "company connection, failure not reported" at its start, so the meaning sits in one place. Sql still sets ConnStr to "", so the connection stays the company's. Every ALTER TABLE ... ADD call that now passes "", False, True in these steps switches to "-N". The UPDATE VERSION line keeps its plain call.

The test should pin the repeat case on a new company. It marks VERSION as X7.204, opens the version as Check_Version does, and runs Version_204_205 under the dialog catcher. It then asserts that no error was shown and that VER reads 7.205.